The app tests cover page navigation and the update flow, but nothing checks the learner and prebrief lists. I want UI tests that add, rename and remove learners and prebriefs and check what the lists show. Without them, regressions in these everyday screens go unnoticed.

Today PhoneDriver can tap, answer a choice dialog, wait for a page and go back. Each test that opens a landing-page menu entry writes out the same three steps: tap "(icon)", answer the menu prompt with the entry number, then wait for the target page. The navigation test and the manikin-update helper both do this. The update helper answers with just "Settings" and not the full prompt text, so the prompt string is already inconsistent between callers. The new learner and prebrief tests need the same steps again. So I'm folding them into OpenMenu(entry, page) and pointing the existing callers at it, instead of copying the steps a third time.

The list tests also need to check the whole list, including its order, not just that some text appears. I'll read the screen lines that start with "[", drop the numeric prefix, and compare the result to the expected sequence. Lists fill in after the page appears, so ShowsItems polls up to 100 times, 50 ms apart, before asserting. The final Assert.Equal then gives a readable diff when the list is wrong.